The app's mod-card styles are built through a different fill routine than the populator meant for them, so cards can come out styled differently from the one defined place for those styles. The styles App adds at startup should come from that populator.

Today CreateModCardStyles makes a new Styles and fills it by calling czq, not PopulateModCardStyles. Its own summary says so and points to CreateModCardStylesFromPopulator as the variant that goes through the populator. What czq does is unclear from its name, and I probably can't count on it matching PopulateModCardStyles. App.Initialize calls CreateModCardStyles and adds the result to Styles, next to the menu-button and status-bar styles. That means the app's cards are styled by whichever routine this method calls.

The fix is to have CreateModCardStyles call PopulateModCardStyles(serviceProvider, styles) and to rewrite the summary to say it does what CreateModCardStylesFromPopulator does. I could point App at CreateModCardStylesFromPopulator instead, but fixing the method itself helps every caller. It also leaves czq to be looked at separately, since other callers may use it. A test should build the styles from a root service provider and check they match the output of CreateModCardStylesFromPopulator, including the selectors and setters.